The parameter form no longer builds against the current shared code. It still uses the old name for the serial GNSS connection type, and it reaches the database access object by a name that probably no longer resolves on its own. Other forms and modules are being moved to the current names at the same time. The form should compile again and behave as before. A configured port should still mean a serial connection, a missing port or the Bluetooth entry should still mean Bluetooth, and changing the Mivimextionssatz or height offset should still show the notes.

Right now the form sets GNSS.ParameterGNSS.Verbindung.Verbindungsart to eVerbindungsart.COMPort as the default. It then switches to Bluetooth when Schnittstelle is Nothing or equals Text_Bluetooth. The enum value for a serial link is now named seriell, so I use that name as the default. The comment below it names the default value, so I update it to match or it will point at a name that no longer exists. The branching stays exactly as it is, so a missing port is still treated as Bluetooth.

The second problem is the call to SQL_Datenbankzugriff.getBerechnungen(""). It sits in the block that runs when the general GNSS settings are Dirty and either the Mivimextionssatz or the height offset has changed. Other files are being switched to Globale_Objekte.SQL_Datenbankzugriff, so the plain name is probably no longer reachable without qualification here either, or it has become ambiguous. I could add a project-level import or an alias instead. Writing the full Globale_Objekte prefix matches how the other call sites are being changed, and it removes any doubt about which member is meant. The empty-string argument and the loop over GPS_erfassen calculations stay as they are.

Nothing about behaviour is meant to change, so the first check is a clean build. I still need to search the project for other uses of eVerbindungsart.COMPort and of the plain SQL_Datenbankzugriff. A test should pin down three things. A real port name gives seriell. Nothing or the Bluetooth text gives Bluetooth. Changing the Mivimextionssatz or the height offset, with at least one GPS_erfassen calculation stored, still produces the matching message.